When a test enters the main city on the first start of a data folder, the server notice opens on top of the city. It stays open and blocks whatever the test does next. The shared step that brings a test into the city should close that notice. Tests that need the notice left open should be able to say so.

Today ToMainCity in Shared waits for Login/Gateway/Selected/ButtonEnter, clicks it, and waits for UIMain/Head, and then it returns. The server notice, ui_ServerNotice(Clone) under GameUI2/UILayer_1, probably opens only on the first start of a data folder. Because the helper ignores it, the new HUD tests that click city buttons such as btn_addcoin or btn_player would be clicking under an open dialog. I'll extend the helper so that after the city appears it waits for the notice, clicks its ButtonClose, and waits until it is gone. I'll use "wait !" so the next step cannot race the closing.

I'll add an optional notice parameter that defaults to true. That keeps existing callers unchanged, and a test that checks the notice itself, or that reuses a data folder through "--data" where the notice does not show, can pass false. Those callers still need a look so each one passes the right value. I'll make the notice path a public constant so tests can assert against it. A test should pin down that, after ToMainCity, the city HUD responds and the notice is no longer on screen.